During a command-line logon the client walks through several steps, such as checking the user and waiting for the session. It shows nothing on screen while it does this. The progress dialog it calls has no body: showing it, setting its text and stopping it all do nothing. The user should see a small window that names the current step, stays drawn and responsive while the logon code waits or sleeps, and goes away when the logon is done.

Right now ProgressDialog has empty ShowProgress, SetProgressLable and StopProgress methods, so callers get no feedback at all. If I build the form on the caller's thread, it will freeze whenever that thread blocks on RemoteLogonClient requests or sleeps between steps. It could also freeze if there is no message loop there. So I'm giving the form its own STA background thread and calling Application.Run on it. I'm not sprinkling Application.DoEvents into the caller, which would only help between calls. The form holds a label and a marquee ProgressBar. It has a fixed dialog border, no control box and no taskbar entry, it is centered on screen, and it is titled with GUIComponent.GetProductName().

The main edge case is a race. SetProgressLable and StopProgress touch form and stepLabel, which the other thread creates. So ShowProgress blocks on a ManualResetEvent until the form's Shown event fires, which means the handle exists before any Invoke. Both later calls marshal through form.Invoke, and StopProgress closes the form, which ends the thread's loop. Calling either method before ShowProgress, or after StopProgress, will probably still throw. The callers probably need a look to confirm they keep that order. A test should check that ShowProgress returns only once the window is visible, that label updates appear while the caller sleeps, and that StopProgress closes the window.